When the void jump is started remotely through the drone bay while the local player is out on EVA, the game's deserter warning starts its kill routine. If the player gets back aboard before the jump completes, that routine can stay stuck and still kill them. Someone who makes it back in time should survive the jump, and the mod should log that it cleared a stuck deserter warning so the situation can be spotted in the output.

The remote jump is triggered by the RemoteJumpKey. When the player is outside the ship at that moment (IsInSpace true, OnPlayerShip false), the game's deserter warning starts a routine that ends in the player's death. Reboarding probably ought to cancel it, but in this remote-jump path the warning apparently stays armed. I still need to check exactly where the game expects to cancel it and why that does not happen here. The visible symptom is a player who is back inside and dies anyway.

My plan is to have the mod notice when the local player is back aboard while a jump's deserter warning is still running, clear it, and write a line to the output saying it cleared a stuck void jump deserter warning. Cleaning up after the fact, gated on the player really being back aboard, seems less invasive than stopping the warning from ever starting. Someone who stays out should still be caught by the game's normal rule. The check has to read the player's real state rather than a snapshot taken when the jump began, because the whole problem is that this state changes mid-jump.

The test reuses the hive-mind ship setup from the flight tests, so ShipWithHiveMind needs to become internal. It charges both engines through VoidDriveModule, runs long enough for the charge, sets the exit vector and puts the player in space. It then makes the weapon's takeover chair unavailable and taps the remote jump key twice to start the jump. After a second it brings the player back aboard and runs ten more seconds. It should check for the log line and that the player's State is still LifeState.IsAlive.